Several test classes each carry their own copy of the same setup for starting an event: game type, spawn, target times 60/75/90 s, rewards 1000/500/250, then loading the game scene. They also each repeat small helpers for reading a Text, checking a panel, and finding a car. I want one shared version in the test base so the copies can't drift apart.

In ResultRuleTests, StartEvent sets CURRENT_GAME_TYPE, the three TARGET_TIME values, the three CURRENT_REWARD values and then loads GameScenes.GAME. GameJobTests does the same and also sets SPAWN_INDEX. CarRuleTests sets only the type and spawn before loading. ResultRuleTests and GameJobTests each have a private static Text(name) helper. GameJobTests and CarRuleTests each have their own Car(tag). The two menu test classes each have their own Shown and TextOf. I'll move all of these into GameTest: a LoadEvent(type, spawn), plus TextOf, Shown and Car. TextOf can reuse Find<Text>, which means the base needs UnityEngine.UI.

ResultRuleTests doesn't set SPAWN_INDEX today, so I'll pass spawn 0. That writes a value the old code left alone, and I can't show that 0 matches what it inherited before, so I still need to check it. CarRuleTests will now also get the shared targets and rewards. Nothing I've read says those affect its car assertions, but that needs a look. The Text renames are only renames. The existing assertions, such as Prize being "1000" and TargetTime being "01:00", should keep passing with the shared defaults and show that they stayed the same.